The "adjust report margins" menu option fails on user accounts where Internet Explorer has never saved page-setup settings. It should always apply the 10 mm margins and clear the header, so reports print correctly for every Windows user, new profiles included.

Right now AjustarMargensDosRelatóriosToolStripMenuItemClick opens Software\Microsoft\Internet Explorer\PageSetup under HKEY_CURRENT_USER with OpenSubKey(endereco, True). That call returns Nothing when the key does not exist, which is probably the case for a user who has never changed print settings in Internet Explorer. The next call, registry.SetValue("header", ""), then fails on a null reference after the user has already confirmed the prompt. I could check for Nothing and tell the user to open Internet Explorer's page setup first. That still leaves the option unusable, though. Registry.CurrentUser.CreateSubKey(endereco) is simpler: it opens the key for writing when it exists and creates it when it doesn't. Because the key is per user under HKEY_CURRENT_USER, creating it should not need elevated rights.

For an existing key, the behaviour stays the same. Only the values this routine sets are written, and any others are left as they are. I also need to correct the comment, because it currently says the True argument is what opens the key for writing. A test should delete the PageSetup key, run the option, and confirm that the key now exists with the header empty and the footer and margin values set. It should also confirm the option still works when the key is already there.